When the cryo position constraint limits a move on a sample plane that is itself tilted, the corrected tilt is wrong. It writes the sample-frame safe tilt straight in as the mechanical tilt. On a 20° pre-tilted stage with a 45° limit, the stage goes to 45° mechanical, which is 65° for the sample. That is past the limit it was meant to enforce. The corrected move should put the sample exactly at its safe tilt.

The constraint checks the end position in sample coordinates, meaning `sampleEndPos.AT` is compared with `safeTilt`. When that check trips, though, the correction builds the new mechanical `Position` with `safeTilt` itself as the tilt. It mixes frames. The check is done in the sample frame, but the value it writes is a mechanical one. With a nonzero pre-tilt, the stage ends up past the sample limit. The existing test only asserted 45° mechanical, so it pinned down the bug. I want to leave X, Y, Z and R at their requested mechanical values. Only the tilt should change: I lower the mechanical tilt by the amount the sample tilt overshoots `safeTilt`. That works because the pre-tilt here adds to the mechanical tilt, so the correction needs no full inverse transform.

In the test, a 20° pre-tilt with a requested 30° gives 50° for the sample. The corrected tilt should be 25° mechanical. Converting it back through `MechanicalToStage` should give 45°, and the test asserts both values.